The Win32 interop declarations have been reorganised into per-DLL groups: GDI calls, stock object identifiers and flag enums now sit under a Gdi sub-namespace, with PascalCase enum member names. The plot masking code still imports the old marshaling namespace and uses the old `WHITE_PEN` spelling, so it no longer builds. It needs to compile against the new layout while drawing exactly as before.

This file builds its positive and negative masks with raw GDI. It grabs the HDCs of several bitmaps, selects the stock white pen into them, and draws lines. Today it gets `Gdi` and `StockObject` through `GaltaVan.UI.MethodMarshaling` and `GaltaVan.WinInterop`, and it asks for `StockObject.WHITE_PEN`. Since the interop move, the native methods live in `GaltaVan.WinInterop.Gdi.UnsafeNativeMethods`, and the stock object enum probably uses PascalCase members like `WhitePen`. So the old names no longer resolve.

The sibling plot files handle this with a using alias, `Gdi = GaltaVan.WinInterop.Gdi.UnsafeNativeMethods`, and I'll do the same here. That way every existing `Gdi.SelectObject`/`Gdi.GetStockObject` call site stays as it is. Fully qualifying each call is the other option the code suggests, but it would bloat the drawing loops. This file also uses `StockObject`, `PatBltFlags` and `TernaryRasterOperations`, so I alias those from the Gdi namespace too, and I drop the MethodMarshaling import. Both `WHITE_PEN` lookups have to become `WhitePen`.

It's worth checking that the PatBlt and BitBlt raster-op members still use the same names under the new enums. The compiler will catch any that don't. Nothing about behaviour should change. A regression test should render a plot with masking and compare it pixel for pixel against the current output, so that the same white-pen lines show up in both masks.